In the fixed-phrase edit list, sending one phrase straight from its row silently discards every other phrase that was edited but not yet sent. Those edits are lost when the dialog closes. Only the sent row should count as saved. The rest should still go out on close.

In the success callback of the single-row send, the code writes the new text to the row's input and calls SetPhrase on UserChatPhraseList. Then it sets DirtyFlg to false on the whole UserChatPhraseList. The existing comment admits the consequence: any other pending row no longer counts as changed, so the close path skips it. The cause is that the flag is cleared at list level for what is really a per-row success. Each uUserChatPhraseData in setPhrasesList has its own DirtyFlg, so I clear only the entry whose id matches _parts.PhraseData.no. I leave the list-level flag alone. Edge case: Find returns null if no entry has that id. This probably cannot happen, because SetPhrase has just run for that number, but I still need to confirm that SetPhrase adds a missing entry rather than only updating existing ones.

I also need to check that the close path sends rows based on each entry's DirtyFlg and not only the list-level flag. Otherwise pending rows would still be skipped. The test should use two rows. The first is edited through the edit dialog and left pending. The second is typed in its row and sent at once. After the list is closed, one of the sent forms' activityList should contain the first row's text, "Hi all".